Users can only export whole folders. They need to pick individual messages and export just those into a destination folder, in the same formats as a full export: PST, vCard for contacts, iCalendar for appointments, or message files. Files written this way must be named exactly as a full export names them, following the chosen naming convention, so the two kinds of export never disagree. Separately, closing the export progress dialog while an export is still running can leave the program running in the background. Closing the dialog should let the program exit.

Today the export progress dialog builds each message's file name inline. A switch on NammingConvention sits inside the folder-walking loop and calls SaveAs with a + "/" plus the computed name. SaveAs, SaveContacts, SaveCalendars, ToFileName and AppendFileNumberIfExists are private instance methods. The illegal-character table ic is a private instance field. So nothing outside this form can name or save a message the way the full export does.

The selected-messages export is a separate progress dialog. It needs the same naming, subject cleaning, numbering of taken names and per-format saving. Copying the switch and the helpers into it would let the two exports drift apart the first time someone edits a convention.

I don't want the new dialog to create an ExportProgress just to borrow its methods either. That form carries its own export thread and state. So I'll move the switch into a static method that takes the message, the cleaned subject, the cleaned sender and the convention, and returns the name without extension. The call site becomes a single SaveAs call. I'll make the helpers and ic internal static so the other dialog can call them as ExportProgress members.

Making them static is only sound if none of them touches instance state such as SplitSize, SizeUnit or tlli. From what I can see, SaveContacts and SaveCalendars use their arguments plus ToFileName. ToFileName presumably strips the characters in ic, which is why ic has to become static too. I still need to read SaveAs and AppendFileNumberIfExists in full to confirm they rely only on their parameters and File.Exists.

Moving the switch must not change any file name. Each branch should return exactly the string it passed before, minus the a + "/" prefix, which stays at the call site. That includes these details:
- "Subject" gets no colon replacement.
- The date-first conventions start with " (".
- "Date(YYYY-MM-DD)+From+Subject" joins sender and subject differently from the other From conventions.
- The default branch is the same as the DD-MM-YYYY subject form.

The doc comment should carry over the existing note on dates. "s" always begins with yyyy-MM-dd, so taking the first 10 characters gives the date in any culture. "d" follows the culture's short date order even though the convention name says DD-MM-YYYY.

Next, the exit problem. The export thread reaches controls only through Invoke. If the dialog closes and its message loop ends while that thread is still running, a pending Invoke is left waiting and the foreground thread keeps the process alive. Setting IsBackground on ExportingThread before Start lets the program exit once the UI is gone. The worker does nothing that has to finish after the user closes the dialog, so that trade-off is fine. Nothing else about how the thread is started changes.

A test should call MessageFileName for every convention string, and for one unknown string to hit the default branch. It should use a fixed DeliveryTime under a known culture and check the exact output, including the leading " (" on date-first names and that no colon remains. Running one convention under a culture with a different short-date order would pin down that "d" follows the culture while "s" does not. A small check that ToFileName strips every character in ic would protect the static table. A check that AppendFileNumberIfExists numbers a name that already exists would cover the numbering now shared by both exports.